A GC_Auction_Goods message whose embedded GC_Item_Changed (field 11, GoodData) was never set cannot be serialized today. Computing its size or writing it throws, so any auction listing built without item data fails outright. The goods data should be treated as an optional field. Listings without it should serialize cleanly, with field 11 left off the wire. Listings that do carry it should encode exactly as they do now.

Right now SerializedSize adds GoodData's contribution with no HasGoodData guard. It calls GoodData.SerializedSize() and adds the tag size, the length-varint size and the body size, so a null GoodData throws there. WriteTo does the same thing without a guard: it writes the tag as LengthDelimited, then the length prefix, then GoodData.WriteTo. The class comment even says the field must be set before sizing or writing. The other fields, LeftTime among them, appear to be gated on their own presence checks, so field 11 is the odd one out.

The fix is to wrap both the size contribution and the write block in `if (HasGoodData)`. I'm not going to substitute an empty default message instead. That would still emit a tag and a zero length, which is not how the other optional fields are treated. The guard has to sit in both places together. If sizing skips the field while writing emits it, or the other way round, the memoized size and the bytes actually written stop agreeing. I'll also update the class summary so it describes the field as optional. MergeFrom probably needs no change, though I should check that HasGoodData reports false until field 11 has been read or set.

A test should pin down three things. A message without GoodData sizes and writes without throwing. Its output contains no field 11 tag. A message with GoodData round-trips, and its SerializedSize equals the number of bytes written.